Several public names in the POS Manager code are misspelled. The device tree control's selection event is called "Selectting", the device panel's highlight colour property is "HilightColor", and an OPOS registry helper is "LDN_Scaner". These typos appear in the public surface that other forms subscribe to and call, which makes the code harder to read and search. Rename them to the correctly spelled forms, with all uses updated and no change in behaviour.

The tree user control declares a public event of type LogEvent named Selectting. OnLogEvent raises it only after a null check. The treeView1 selection handler sets _SelectData for the LDN and DEVICE cases and for one more case near the top, and in each of them it calls this.Selectting directly with tag, type and name. I am renaming the event to Selecting in the declaration, in OnLogEvent and in those three direct invocations. Those direct calls do not check for null, so with no subscriber they would throw. That is existing behaviour and a separate issue from the spelling, so I leave it alone here.

Renaming a public member breaks every subscriber. The main form subscribes with DeviceView.Selectting += DeviceView_Selectting, so I rename both the subscription and the handler method to DeviceView_Selecting. The same applies to HilightColor on uDeviceBase, which the form assigns and the label-refresh code reads, and to the OPOS LDN_Scaner helper. Any other callers of LDN_Scaner still need a search before I commit to the rename. I considered keeping the old names as obsolete forwarding members, but this is an application and not a published library, so a clean rename is simpler. A designer file that wires the event by name would also need checking. The main check is that the solution compiles. After that, selecting a device node should still load its panel, and a changed value should still highlight yellow.